When a song that other songs borrow lyrics from is itself linked to another song's lyrics (as happens when it is merged into a parent), those borrowers still point at the old song. They should follow it to the new target, with their offsets combined, so covers keep resolving to real lyrics.

When a link is set for `song`, the store normalizes the combined offset, rejects a self-link, drops any existing link whose `Song` matches, and appends a new `LyricsLink(song, lyricsKey, total)`. Links whose `Lyrics` field names `song` are left alone, so they now point at a song that is itself only a link. Resolution then takes a second hop, which it probably flags as ignored. In the merge case, a cover linked to a child ends up pointing at the child rather than at the parent's lyrics.

My plan is to rewrite those dependent links in place as each one is set, rather than teaching `Resolve` to chain hops. Each dependent's `Lyrics` becomes `lyricsKey`, and its offset becomes its own offset plus `total`, run through `LyricsTimeline.Normalize`. That keeps every chain one hop deep. Self-reference is still refused by the existing check.

A test should merge a child that has a cover linked at +2.0 into a parent. It should then assert that the cover resolves to "Parent" at 2.0 with `SecondHopIgnored` false.